When the countdown app finds a newer version at startup, Load closes the main form to run the update. Under Mono, Shown still fires afterwards and goes on to read settings and prompt for a login code on a form that is already gone. Startup for an update should end quietly, with no dialog.

The current test calls form.Handle and then ShengJi directly. It checks that the update marker appears and that the form is disposed, but it never goes through frmMain_Load and frmMain_Shown the way real startup does. Mono raises Shown even for a form that Load closed, so frmMain_Shown carries on: it opens Set.data and can show frmLoginCode over a disposed form. The fix is an early return in frmMain_Shown when IsDisposed is true. The danmaku app's frmMain_Shown has the same flow and gets the same guard. I prefer this to reordering the update check, because it keeps Load's update path as it is.

The test should drive both handlers through Kit.Click, in the same order Mono uses. A Timer polls Application.OpenForms for frmLoginCode, closes any it finds so the test cannot hang, and records that a dialog appeared. The test then asserts that no dialog was ever asked for, alongside the existing marker and disposal checks. FakeServer now gives each instance its own port through a static Url that each constructor sets. That probably avoids clashes when a listener from an earlier test has not been released yet.